The generated wizard menu files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to types such as StringMenuListItem, MenuMenuListItem, LocalizedString and Font by partial names that begin with BrinoLin. Inside this namespace that first segment is ambiguous, because C# can bind it to the enclosing ZenbeFen.Components.BrinoLin namespace instead of the external BrinoLin library. These references should bind reliably to the library types no matter which nested namespaces exist. Each file also carries a DataType alias that should be removed. The wizard pages, texts, fonts and parameter bindings must stay the same.

Each wizard help area builds an array of menu list items. It creates StringMenuListItem entries that hold a LocalizedString (resource set, key, GUID, default text, comment), a Font built from bold, italic and underline flags, a size of 100.0 and colours, a true flag, and the parameter paths they belong to, for example "Parameters.PRES_PressureDamping_1". Every type is written as BrinoLin.Extension.EDDDataTypes.… or BrinoLin.Infrastructure.Localization.…, with no leading qualifier. Inside the namespace body there is also a using alias that maps DataType to global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.DataType.

The problem is how C# looks up names. The code sits inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. When the compiler resolves the first segment BrinoLin, it searches outward through the enclosing namespaces. It finds ZenbeFen.Components.BrinoLin before it reaches the global BrinoLin namespace of the library. It then looks for Extension or Infrastructure under the ZenbeFen namespace. That lookup fails, or it binds to a same-named namespace someone adds there later. So these files are fragile, and whether they build depends on what else lives under ZenbeFen.Components.BrinoLin. The alias line already uses global::, which shows that whoever wrote it knew about this hazard, but the object creations were never written the same way.

The fix I'm choosing is to prefix every library reference with global::, so that it means the same thing whatever the surrounding namespace contains. I considered adding file-level using directives or more aliases instead. But these files are produced from a template, and fully qualified inline names are already the template's style, so making them absolute keeps the output uniform and local. Renaming the ZenbeFen namespace is not an option, because it is part of the component's identity. The DataType alias goes too. In the parts of these files I'm editing it does not appear to be used, so it is probably dead, and keeping an alias to a type these wizard lists don't need only adds noise. Before deleting it I still need to check each file for a remaining use of DataType.

System.Drawing.Color references stay as they are. System is not shadowed by anything under ZenbeFen.Components.BrinoLin as far as I know, although a quick check would confirm that. The string contents need care. The resource keys, GUIDs, default texts with their embedded newlines and escaped quotes, and the comments such as "Wizard help text" and "Textparameter" must stay byte-for-byte identical, because localization lookups depend on them. The same holds for the ordering of items and the MenuMenuListItem reference to "Online_EndOfCommisioning_HelpArea_1053779016_433108613_1".

This is not limited to one file. The damping, SSD, decimal places and end-of-commissioning help areas all share the same pattern, and probably many more generated pages do as well. The template or generator that emits them needs the same update, or the next regeneration will bring back the unqualified names and the alias. I should search the whole DeviceModel folder for "new BrinoLin." to catch every occurrence.

For testing, the main check is that the project compiles, and it should also compile with a namespace deliberately placed at ZenbeFen.Components.BrinoLin.Extension to show that the references no longer depend on lookup order. A runtime check should build each help area and assert that the item count, the localized keys and default texts, the font flags and the bound parameter names match what they were before.